The pet's level tab needs a soul panel like the mount window's: the pet's souls, the bonus each gave, the uses spent and the material needed, with a button to feed one. Today the pet's config carries no souls, and the soul panel only ever lists the mount's souls, so pets cannot be fed souls.

XMLGenieConfig deserializes the pet config's root into level experience, skills, the Evo forms and the ExpGoods entries. It has no souls list, while the mount config exposes rideISoul as a list of RideGenieSoul. The soul panel, UIRideJP, reads rideConfig.rideISoul both when it builds its rows in Show and when it refreshes them. The type it receives is stored but never used to choose which list to read. So the panel has nothing on the pet side to point at.

I am adding a souls list of RideGenieSoul, mapped from Soul elements, to the genie config. It reuses the mount's entry type, so Item_RideJP can show both without a second row type. In UIRideJP, a small property picks rideISoul for show type 1 and genieConfig.souls otherwise. Show and the refresh loop both go through it, so they cannot read different lists. If the pet XML has no Soul elements, the list stays empty and the panel shows no rows. The pet's level tab still needs a look, and so does whichever code opens the panel with type 2. A test should check that Soul elements in the pet XML deserialize into souls, and that type 2 builds one row per pet soul.